The entity classes in NORSADEX.Web.Models, among them PRODUCT_TAX, still use the old System.Data.Objects.DataClasses types that ship with the .NET Framework. The project is moving to the Entity Framework version where these types live under System.Data.Entity.Core.Objects.DataClasses. The old and new types don't mix, so these classes either fail to build against the new assembly or don't work with the new context and metadata. Every entity class needs to use the new Entity Framework types. Nothing else should change: the same properties, keys, nullability, serialization attributes and relationships.

PRODUCT_TAX is an EntityObject-based class for the privazo_Model entity of the same name. Every Entity Framework reference in it is written as a fully qualified global::System.Data.Objects.DataClasses name. That covers the EdmEntityTypeAttribute on the class, the EntityObject base type, EdmScalarPropertyAttribute on PRT_ID, PRT_NAME, PRT_VALUE and PRT_ACTIVE, and StructuralObject.SetValidValue in each setter. It also covers the PRODUCT navigation property, which uses EdmRelationshipNavigationPropertyAttribute, returns EntityCollection<PRODUCT>, and casts to IEntityWithRelationships to reach the RelationshipManager.

The cause is the namespace move in Entity Framework. Once the project references the newer assembly, these same types exist under System.Data.Entity.Core.Objects.DataClasses. A class that still derives from the old EntityObject is a different type from what the new ObjectContext expects, and the old attributes won't be read by the new metadata loader. Because every reference is fully qualified with global::, the only fix that works is to rewrite each qualified name. Adding a using directive would do nothing, since none of these references rely on usings.

The change itself is mechanical. I could regenerate the class from the model instead, but the sibling entities have hand edits. TASK_DEFINITION_QUESTION, for example, has explanatory comments inside its setters, and PRODUCT has partial On...Changing and On...Changed hooks. Regenerating risks losing that kind of detail. A targeted prefix replacement keeps every argument exactly as it is: EntityKeyProperty=true only on PRT_ID, IsNullable=false on all four scalars, the false passed to SetValidValue for PRT_NAME, and the relationship name "privazo_Model.FK_PRODUCT__PRODUCT_TAX" with role "PRODUCT". The DataContract, Serializable, DataMember, XmlIgnore and SoapIgnore attributes are System, System.Runtime and System.Xml types, so they stay as they are.

The edge cases are mostly about consistency across files. PRODUCT_TAX's navigation collection is typed EntityCollection<PRODUCT>, so PRODUCT has to move in the same change or the generic types won't line up. PRODUCT, ROUTE and TASK_DEFINITION_QUESTION all get the same treatment. PRODUCT probably has a matching EntityReference<PRODUCT_TAX> back to this class, and that reference also needs the new namespace; I still need to check it. Some names may not come through a plain textual replace unchanged. I need to check whether any member calls a SetValidValue overload whose signature differs in the new assembly, and whether anything relies on the EdmRelationshipAttribute assembly-level declarations, which live elsewhere and must move too. Otherwise the relationship lookup by name will fail at runtime.

Outside these classes, several things still need a look. The assembly reference and package have to change. The ObjectContext subclass and any code that constructs ObjectQuery or ObjectSet, or calls EntityKey APIs with the old namespaces, must move as well. Configuration may need a provider registration for the new Entity Framework. A search for "System.Data.Objects" across the solution should come back empty before I'm done, apart from anything I deliberately leave.

For tests, building alone catches most mistakes, but it doesn't prove the metadata still maps. A test should create the context, load a PRODUCT_TAX, and confirm PRT_ID, PRT_NAME, PRT_VALUE and PRT_ACTIVE come back. It should also touch the PRODUCT navigation collection, to show the relationship name and role still resolve. It should assert that setting PRT_NAME to null still throws, because that is the non-nullable behaviour set by the false argument. A round-trip insert and delete would also confirm that change tracking through ReportPropertyChanging and ReportPropertyChanged still works under the new base class.